Several drag handlers use misleading or misspelled local variable names. One has a typo (`currentPostion`), one calls a world-space point `localPos`, and one uses a vague `position2`. The names should say what the values are, so the drag code reads correctly and is easier to maintain.

In the Drill's begin-drag logic, `currentPostion` holds `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. That value is then used to compute `clickOffset` against `rectTransform.position`. The name is misspelled, so I am correcting it to `currentPosition` and updating its one use. PuzzlePiece has a worse problem. Its `localPos` is also the result of `ScreenToWorldPoint`, so "local" wrongly suggests a local-space value next to `rectTransform.position`. Renaming it to `worldPos` makes the offset and drop-position math read the way it actually works. In TonFindenStimmgabel, `position2` becomes `pfeilPosition`, since it is the arrow's position.

These are pure renames of locals within each method. The values, the arithmetic and the `z = 0` clamp stay exactly the same. I have to catch every use inside each scope, including the drop handler where `localPos` is a Vector2 feeding `dropInfo.position`, or the build breaks. No behavioural test is needed beyond compiling and checking that dragging still keeps the grab offset.